The OnValueChanged callbacks in the enum flag controls name their cast sender `obj`, which says nothing about what it is. The combo box, text field and radio button use `obj`, and the check box uses `bit`. Each should use a name that reads as the control itself. Behaviour must not change.

In EnumFlagComboBox.OnValueChanged, the DependencyObject is cast to the control and stored in `obj`. The guard clause and the assignment to `cbo.SelectedValue` then read `obj.Flag` and `obj.cbo`. `obj` hides that this is the control that owns the flag. I will rename it to `control`, the same name the text field and radio button callbacks get. The check box callback uses `bit`, which looks like a flag value. There I pick `checkBox`, which is specific to that control.

This is only a rename. Every use in the method has to change together: the null check, `Flag is Enum`, the `HasFlag` call, and the `cbo` assignment. The early-return conditions stay exactly as they are, and so does the note about a zero Flag always reading as set. Selection following the value, including the zero-Flag case, should work unchanged.